Environment resolution is too rigid for some callers and has the wrong defaults. The shadow-database command needs to refuse a protected (production) environment as its shadow host without prompting, so it can run unattended. Some callers also need to resolve a template environment (a name starting with "_"), which today is always rejected. Separately, when an environment gives a user and password but no authentication kind, the implied kind should be password authentication. When no ordering is configured, the default should be dependency ordering, not journal-file order.

Today `SelectEnvironmentName` picks the name in this order: the explicit request, then TREK_ENV, then defaultEnvironment, then the only deployable one. It throws if the name is undefined. It also throws unconditionally if the name is a template. `ResolveEnvironment` calls it, merges the layers, deserializes to `EnvironmentDto` and builds a `DeploymentEnvironment`. Nothing there lets a caller reject a protected environment. Yet the shadow command wants exactly that, and its comment says production environments are refused as a shadow host. The caller passes `allowProduction: false` (and, until now, a `prompt` argument), and the conversion command passed `interactive: false`. Those calls need a signature that matches.

I'll add two optional parameters to `ResolveEnvironment`. `allowTemplate` defaults to false and is passed through to `SelectEnvironmentName`. `allowProduction` defaults to true. Both defaults keep existing callers behaving as before. I thought about making the prompt/interactive idea a real parameter. But refusing outright is simpler and is what "unattended" needs, so callers drop those arguments. The template check stays after the existence check. That way an undefined "_x" still gets the "not defined" message, and the flag only relaxes the template refusal.

The protected check belongs right after the DTO is deserialized. `dto.Protected` is the merged value, so a protected flag inherited through `extends` counts. I compare with `== true` because the property is nullable: an unset value is not protected, matching `Protected = dto.Protected ?? false` further down. The message names the environment and says it is protected. Checking before the variables and secrets work means we fail early. With `:offline`, secret-bearing settings are removed before deserialization. Whether that step could ever remove `protected` is worth a look, but it probably doesn't.

The defaults change in the same place. When no authentication is given but both user and password are, the implied kind becomes `AuthenticationKind.Password` instead of `Table`. I need to confirm the enum member exists and that providers interpret it the same way. The ordering fallback becomes `OrderingPolicy.Dependency`. That changes deploy order for any environment that never set `ordering`, so docs and any sample configuration that relies on journal-file order need a look.

Tests should pin down several cases. A protected environment with `allowProduction: false` throws, and with the default it resolves. Protection inherited from a template is also refused. Requesting a template name throws by default and resolves with `allowTemplate: true`. An undefined underscore name still reports "not defined". User plus password yields password authentication, and only one of them leaves authentication null. A missing `ordering` resolves to dependency order.